The Edit Company dialog still reads its state from a generically named main form: it takes the selected company id from there, refreshes that form's list after saving, and returns focus to it. The company list is now kept on the company management screen, so the dialog must follow that screen. It should load the company selected there, check duplicates against it, update the right row, refresh that grid, and return focus to it on Escape or save. Until it does, editing a company either fails or acts on stale state.

Right now EditCompanyForm leans on MainForm4 at every step. The Load handler checks MainForm4.SelectedCompanyId and closes the dialog when it is empty. It passes the same value to bindbranchdetails, to the @Id parameter of the update, and to the duplicate-name query, which excludes the current row with "Not Id = @Id". After a successful commit it calls MainForm4.RefreshCompanies, focuses MainForm4, and clears SelectedCompanyId. Escape focuses MainForm4 before closing. The company grid and its selection now live on CompanyManagementForm, so all of these references point at the wrong owner.

I am keeping the dialog's control flow exactly as it is and only changing where it reads and writes state. The selected row key on CompanyManagementForm is _selectedRowKey, and its list reload is ReloadCompanies. I will use those names as they are rather than add a wrapper property on this dialog. The leading underscore on a member that another form uses is unusual, but renaming it belongs on the owning form, not here. The sibling edit dialogs for kitchens, groups and expenses are being moved to their own master forms in the same way. Keeping the four dialogs consistent matters more than polishing this one.

I have to keep several behaviours. An empty key still closes the form in Load. Update, load and duplicate check must all read the same key, so a user can keep a company's own name without it counting as a duplicate. The key must be cleared only after the commit and reload succeed. Clearing it earlier would let a reopen close the dialog at once, and clearing it on failure would lose the selection. All of this relies on the VB default form instance being the one actually shown, which probably holds, but I should confirm how CompanyManagementForm opens this dialog. I also need to search for any other remaining use of MainForm4.SelectedCompanyId or RefreshCompanies.

A test should open the dialog from the company management screen with a row selected and check that the name loads. It should save a new name and confirm that the correct Id is updated, the grid reloads, and the key is cleared. It should try a name another company already uses and expect a rejection, and resave the current name and expect no rejection. Finally, it should check that Escape returns focus to the company management screen.